In the AddStatusEffect behaviour's inspector, the origin index parameter field appears when OriginEntity is FromParameter, where it probably has no use. It stays hidden when OriginEntity is FindByIndex, which is the case that needs it. Designers cannot set it where it matters. It should be visible exactly when the origin is found by index.

The DrawIf attribute on OriginIndexParameterID compares OriginEntity with (Int32)BehaviourTargetEntity.FromParameter using Equal and Hide. So the field shows only for FromParameter. With the default, Self, it is hidden, and it is also hidden for FindByIndex. The name "index parameter" points to the FindByIndex mode, so the condition is keyed to the wrong enum member. Designers who choose FindByIndex cannot see or edit the parameter id.

The smallest fix is to compare against BehaviourTargetEntity.FindByIndex and keep the same operator, hide type and Int32 cast. I am not widening it to "not Self" because that would also show the field for FromParameter. I do not know that FromParameter reads this field. That, and whether other behaviours copy the same wrong DrawIf, still needs a look. A test should check that the field is visible for FindByIndex and hidden for Self and FromParameter.